The test helpers make the new tests awkward to write. Files under the test folder need long path building. Nothing lets a test start the program without also waiting for its startup to finish. A test also cannot rewrite the target list while the program runs and know when the program has picked it up. The new tests for split runs, exclusions, encodings, folders and live reloading need all three.

Today `Start` does three things in one step. It runs the entry point on a background STA thread, finds the `Form1` instance, and then polls the private static `_Starting_` field by reflection until startup is over. A test that wants to look at what happens during startup, or right after the thread begins, has no way in. So I'll move the thread setup into its own `Launch`, and `Start` will call it before the find-and-wait, keeping its current behaviour. Tests also keep writing `Path.Combine(App.Folder, ...)`. A small `PathOf` wrapper makes them shorter, and relative names with forward slashes such as "d/a_connected.txt" should still combine fine on Windows.

For live reloading, the simple option is to rewrite Target.utf8 and sleep, but that is flaky. Instead, `Reload` will call `Target` and then `Wait` until the form's `ReloadLabel1` shows `lines.Length`. One catch: if the new list has the same number of entries as the old one, the wait passes at once, so reload tests should change the count. Whether the program counts empty entries the same way as `lines.Length` probably needs a look too. Tests should check that `Start` still returns a ready form and that a reload changes the label.